Undo and redo of object changes need rework. Today a change is remembered as a detached copy of the object plus its link targets, and destroying an object is not recorded at all. Undo state should be kept as a compact stored image of the object's own fields, with links named by object key. Destroying an object should become undoable. Reading a stored image must not disturb live objects.

Right now a LinkContainer's deserialization callback always sets m_core.Container, calls Register on every link and then runs the type's OnDeserialization hook. The undo history is moving to binary-serialized images made with an UndoRedoSerializeContext, and those images get read back as throwaway copies. If such a copy hooked its links up, it would register events on live objects as if it were real. So I track whether the read came from a snapshot, using an OnDeserializing handler that checks the context. The callback then skips the hook-up for snapshots. I move the hook-up body into an internal Deserialized method, so the history code can run it once a snapshot is really restored.

The container's m_owner raises a second problem. Serializing it would pull the owner and everything reachable from it into the image. The snapshot should hold only the container's own state, so around serialization under the undo context I park the owner in a non-serialized field and put it back afterwards. The OnSerialized handler clears the parked field in every case. Keyless owned containers are stored inside their owner's image, so their links still need keys. Tests should check several things. A snapshot read leaves live links unregistered. Serializing leaves Owner unchanged. A normal load still registers links. Undoing a DestroyObject brings the object back with working links.